The marks screen in Cheques no longer builds against the current clsInfoMarcas definitions. It refers to the "all states" filter and the normal mark type by spellings that the info class no longer uses, and other screens refer to the same filter in a different spelling. The screen should compile again and behave as before. Loading the grid should still return every mark for the selected employee between the period's FechaInicio and Fecha, in every state. Inserting or editing a mark should still save it as a normal mark. Until this is fixed, no part of the application that includes the screen can be built.

In this form, loading the grid calls CargarMarcasLimpias with clsInfoMarcas.Estados.TODOS and the period dates from cboPlanilla. Both Insertar and Modificar build a clsInfoMarcas with clsInfoMarcas.Tipos.NORMAL as the type. Another screen that loads the same marks grid passes InfoCheques.clsInfoMarcas.Estados.Todos for that filter. Two callers spell one enum member differently, so the members' names in the InfoCheques classes have changed and the callers have drifted. This file is one of the places that stops compiling.

The fix is to point each reference at the member's current name and keep the meaning: the all-states filter becomes Estados.Todas and the normal type becomes Tipos.Normal. I won't add aliases or keep the old uppercase names on the enum. That would leave two spellings for one value, which is exactly how these callers drifted apart. Estados.ACTIVO, used when cboFechaSalida is null or DBNull, keeps its spelling in this file. I should check that the enum still defines it that way, because if it was renamed too, these lines will fail next.

The other screens need the same treatment, because every caller has to agree with the info classes. The other marks grid needs Estados.Todas. The cost-centre combo needs clsInfoCentrosCosto.Tipos.Todos. The articles screen moves from Tipos.Productos to Tipos.ProductoTerminado. The purchases/sales checks move from Tipos.Venta to Tipos.Ventas. Most of these are pure renames, but one is not. In the rubros screen, the insert and modify paths go from clsInfoRegistroRubros.Estados.Desactivado to Estados.Activo, so those records will be saved in a different state. I need to treat that as a deliberate behaviour change rather than a rename. Any screen I haven't touched that still uses an old spelling will show up as a compile error, so a full build is the first check.

A test should show that the marks grid still lists every state for the chosen employee across the period, and that the hidden columns such as IdMarca are still found by name. A new mark saved with no exit date should get the ACTIVO state and the normal type. Editing the first selected row should keep its IdMarca and save it with the normal type. If the enum members kept their old numeric values, stored data reads back the same. If they didn't, comparing records saved before and after the change should catch it.